The game's buttons get their click behaviour from an editor-only Unity call made when the button wakes up. So their click works in the editor and probably breaks or disappears in a player build. The buttons should still answer a real pointer click. They should ignore clicks while not interactable, and clearing the Button's listeners should not remove their behaviour. The shop tests should click the way a player does. The buy-life popup test should also confirm that a life comes back once the life timer passes. At that point the count should read full and the purchase heart should be hidden.

Right now WelrinorButtonInteractable, in Awake, calls UnityEditor.Events.UnityEventTools.AddPersistentListener to hook Clicked onto the Button's onClick. That is an editor API. It has no place in runtime code, and it is the only reason invoking onClick reaches OnClick. I want the component to receive the click itself. It should implement IPointerClickHandler and run Clicked from OnPointerClick only when button.IsInteractable(). The Button's own listeners stay separate, so clearing them still leaves the game behaviour intact, which the class comment promises. FireClick has to change to match. It should return early when the button isn't interactable, then invoke onClick and call Clicked itself.

The obvious alternative is an ordinary runtime AddListener in Awake. That listener would be wiped by RemoveAllListeners, which is the very case the persistent listener was there to survive. Handling the pointer event directly avoids that. It also makes the interactable check explicit instead of leaning on Button's own gate.

The consequence for tests is that button.GetComponent<Button>().onClick.Invoke() no longer runs OnClick. Here in ShopTests, the BuyLifeButton, BuyDiamondButton and gem shop item clicks must become Player.PointerClick on the object. The same swap is needed in ButtonTests, AppPromoTests and ThemeScreenTests. The dialog's plain buttons[0].onClick.Invoke() stays as it is, since that is a bare Button listener. ButtonTests should also pin down the edges. A non-interactable button must ignore both a pointer click and FireClick, and FireClick must work again once the button is interactable. The click gap still applies, so each real click needs time to pass first.

While I'm in the buy-life test, I want it to cover the timer refill and not just the countdown text. It runs a little more and checks "3/4". It then moves UnbiasedTime forward by AppConfig.LIFE_TIMER_SEC, runs a second, and expects "4/4" with heartPurchase inactive. That probably needs ItemManager.Instance.Initialize() at the start so the life timer actually runs; I should check what Initialize sets up. With four lives at that point, the later AddLife call that empties lives has to subtract 4, not 3, to reach the out-of-lives description.